The main plugin file will not compile unless every optional part of the solution is in the build. It imports the sewage, dynamical-curves and profile-utility namespaces. It also calls directly into the hatch and linetype toolbars, the MyCommands class and the test manager. A slimmer build that leaves those parts out should still compile, load in AutoCAD and initialise normally, and a full build should behave as it does today. While doing this, the assembly-folder lookup and the referenced-assembly name used for runtime compilation should be written in a platform-neutral, correctly cased form.

Today the plugin's initialisation code hard-wires several optional subsystems. At the top it imports Sewage, Dynamical_Curves and CadPlugin.DrawingUtilities.ProfileUtilities. When an inventory or dynamic-curves library is found, it builds an Action that calls MyCommands.Command_123Inventory or Command_123DynamicalCurves and passes it to LoadCompiledClass. Initialisation calls HatchToolbar and LinetypeToolbar.ApplicationInitialized and then Tests.TestManager.RunTests. The database and command event handlers forward to HatchPlugin and LinetypePlugin, and the document hookup subscribes MyCommands.MdiActiveDocument_CommandEnded. If any of those types is missing from the build, the whole file fails to compile, even though the plugin could run without them.

Deleting these references outright would lose the integration for builds that do include the parts. I could also add empty stub classes for MyCommands and the toolbars. That hides the dependency, though, and the stubs could drift from the real classes. I prefer conditional compilation, grouped by the feature each reference belongs to. TOOLBARS covers the hatch and linetype toolbar usings, their startup calls and the three event-handler bodies. MYCOMMANDS covers the two command callbacks and the extra CommandEnded subscription. INVENTORIES covers the test run, which probably depends on the inventory code; that is worth confirming. The namespace imports that nothing here still needs simply go away.

For the event handlers, I keep the subscriptions to Database_ObjectErased, Database_ObjectModified and MdiActiveDocument_CommandEnded unconditional and guard only their bodies. In a toolbar-less build they become no-ops. That keeps the wiring code identical across configurations, at the cost of a few empty calls. The toolbar updates still work the same way when the symbol is defined: they are collected on modify and erase and applied when the command ends.

The main edge case is the callback passed to LoadCompiledClass. Without MYCOMMANDS, f becomes null, so I need to check that LoadCompiledClass tolerates a null Action and does not invoke or register it unconditionally. If it does either, it needs a null check. The folder lookup now splits on Path.DirectorySeparatorChar instead of a literal backslash. On Windows that is the same character, so the resolved folder does not change. The file also needs System.IO in scope for Path, which I should verify. The later "\\Libraries" concatenations keep their literal backslashes. The referenced assembly name changes from "system.dll" to "System.dll". Windows resolves this without regard to case, so it only fixes the spelling.

Beyond this file, the project files need to define TOOLBARS, MYCOMMANDS and INVENTORIES in configurations that ship those parts, or the full build would silently lose features. Other files in the same effort drop stale usings, such as MyClassBib, and adjust helpers. Those need to compile in both configurations too. The comment next to the null callback points readers to myCommands.cs and the README, so the README should explain how to bring MyCommands back into the build.

For verification, a build with none of the symbols defined should compile and load in AutoCAD. It should resolve the Libraries folder the same way as before, and loading the optional compiled classes with a null callback should not throw. A build with all symbols defined should still register the inventory and dynamic-curves commands, initialise both toolbars, run the tests and apply toolbar updates when a command ends.